Players listed on a league scoreboard cannot be shown through the clan player profile wrapper used elsewhere for clan members. The scoreboard UI needs to wrap each entry's player as a profile while keeping that player's league score, so the score can be displayed.

ClanPlayerProfileWrapper derives from ClanMember and is built today from a clan plus a ClanParticipant, among other sources. A Leagues.ScoreboardEntry carries a Player and the score data, but no constructor takes one. That forces scoreboard code either to drop the score or to keep it in a parallel structure beside the wrapper. I'm adding a constructor that takes the entry, passes score.Player to the base, and stores the whole entry in a Score property. Keeping the full entry avoids copying individual score fields that may change shape later.

Score stays null for wrappers built any other way, so consumers must null-check it, and the doc comment states this. It still needs a look whether the base ClanMember constructor accepts that Player type directly, and whether it copes with a null Player. A test should build a wrapper from an entry and check that Score is that entry and the base player data matches. It should also check that a participant-built wrapper leaves Score null.